The body of `LogUpload` in the HI integration class is badly formatted. Its statements sit at column zero or at uneven indentation, it is wrapped in a pointless `#region method content` block, and the method signature has a stray double space. It reads as if the logging scaffolding was pasted in by hand. I want the method to match the house indentation style, with no behaviour change at all, so that it is readable and future diffs stay clean.

Right now `LogUpload` logs entry with `Logging.LogEnterMethod`. It then runs a try block that logs the three arguments, formats `CommandLineArguments` with a fresh GUID and the escaped file name and practice code, and starts the process via `Process.Start(CommandLine, args)?.Dispose()`. A finally block logs exit even if the start throws, and the exception still propagates. The logic is fine. The problem is purely layout. The try/finally and the logging calls are flush-left, the inner lines sit at a different indent, there is a trailing whitespace-only line before the closing brace, and the `#region`/`#endregion` pair wraps a single method body for no reason.

I'll reindent everything to the standard four-space nesting, drop the region directives, fix the double space in the signature, and remove the stray blank lines. I'll keep the comment in the finally block, because it documents a deliberate choice: exit is logged even on failure, and the exception is not swallowed. I considered restructuring, for example moving the argument logging outside the try. I'm rejecting that because it would change when exit is logged relative to the variable logging, and this should be a no-op edit.

Nothing else has to change. No tests should need updating. If one exists, it should still confirm that the exit log is written when `Process.Start` throws and that the exception reaches the caller.